Caching a page version fails when the page has no entry in the page objects cache yet. AddOrReplacePageVersionInCache should record a version for a page that isn't cached, rather than failing. That way the first version of a new page is kept, instead of being lost.

Right now AddOrReplacePageVersionInCache loads the cache XML and takes the first node matching //PageObject[@PageId=...] as the parent. For a page that isn't in the cache the selection is empty, so rootNode is null. The code after it, which probably appends the PageVersion under rootNode, can't work in that case. The doc comment assumes a PageObject already exists.

My plan is to cast the first match to XmlElement. When there is no match, I'll create a PageObject element under the document element, set its PageId attribute, and go on with the normal replace-or-add logic. I'm building the node by hand instead of changing the callers, so the one method covers both paths. I'll update the summary to say the node gets made when the page has none. The test starts with a cache holding only p1, adds a version v1 for p2, and asserts that the method returns true. It then reloads the saved file and checks for PageObject[@PageId='p2']/PageVersion[@PageVersionId='v1'].